The event editor dialog does not build. It still compares against an old race value on the EventData.EventType enumeration, and that name no longer exists now that the enumeration has been reworked. The dialog should compile against the current event types. Yacht races should keep their special handling: the "HH:mm, dddd dd MMM yyyy" date format, the race-specific help text, and start times truncated to whole minutes.

The dialog checks for races in four places: when it is set up for a new event type, when it customizes the help text, when it is set up from a source event's Type, and in the start-time getter. The getter subtracts any seconds so that race times have whole-minute precision. All four compare against EventData.EventType.Race. The enumeration has been reworked to YachtRace, GeneralRace, VariableLapsRace and LogRally, and other views are moving to those names, so Race no longer resolves. The filter list elsewhere labels YachtRace as "Yacht Races", and that is the type the old Race meant here. I map all four comparisons to YachtRace.

I am deliberately not widening the checks to include GeneralRace or VariableLapsRace. That would change date formatting and start-time truncation for event types the dialog currently treats as non-races. Any such change should be a separate decision, not part of a rename. One thing to watch: all four sites must stay consistent, or a yacht race could show the race date format but keep its seconds, or the reverse. A test should pin down that a YachtRace start entered with non-zero seconds comes back with seconds at zero, and that other types keep their seconds and the "dd MMM yyyy HH:mm:ss" format.